When the scheduled stock sync runs, it only pushes changed stock to the shops of the active synchronizers. Auto-import settings that are meant to feed fresh stock data in before that push are never run. They should run first, so shops receive up-to-date stock.

Today Task_SyncStock does one thing: it calls UpdateModifiedStock(false, true, -1, null) to send changed stock to the shops. Any auto-import configured to refresh stock before a sync is ignored by the scheduler. The sync then pushes whatever data is already in place, which may be stale. I add a call at the start of the task to an AutoImportEngine entry point that runs only the imports flagged to run before a stock sync. I add it here rather than inside UpdateModifiedStock because that method is probably called from other places too, and those callers should not start triggering imports.

The engine needs a status publisher. Global.EbayApp may be null when the scheduler runs without the app object, so I fall back to a fresh StatusPublisher. The engine method and the "before stock sync" setting live in other files, and I still need to check them. I also need to check how an import failure is handled: whether it throws and aborts the sync, or whether the sync still runs. A test should confirm three things: flagged imports run before UpdateModifiedStock, unflagged ones do not run, and the task works when EbayApp is null.